The web interface test enables the built-in server on a fixed local port and expects to read the live page from it. That port can clash with other users of the machine or the suite, making the test unreliable. The test should use a port nothing else is likely to claim, so its result reflects the web interface and not a port collision.

Right now the test opens OptionsDialog, ticks enableWebInterface, and sets webInterfacePort to 18081. It then downloads the root page from 127.0.0.1 on that port and checks for "Temp1 (°C)" and "25.5". Finally it turns the interface off and expects a WebException on the same address. The port is probably shared with something else, either another test or a local service, or the listener stopped in a previous test may still hold it. Then the first download could hit the wrong server, and the final check could fail because something is still answering.

The simplest fix is to move this test to a port of its own, 18093, and leave the dialog flow and assertions alone. The port appears in three places: the dialog value, the download, and the expected-failure download. All three must change together, or the test will check one port while the server listens on another. The test should still establish two things: the page on the chosen port serves the sensor values, and the same port stops answering once the interface is disabled.